The firmware loading code is hard to read because of poor naming. The local that holds the loaded firmware is spelled "firrmware", and the two zip entries for the packaged format are called `hentry` and `mentry`. Those names say nothing about which one is the S-record image and which is the `FirmwareDesc.xml` description. Related code nearby has the same kind of problems. I'd like the names to say what the values are, with no change at all in how firmware files are loaded or in which errors they raise. That way the next person to work on the update path doesn't misread it.

The loader takes a path and throws `FileNotFoundException` if the file is missing. It then builds a `FirmwareFile`, sets its `FullPath`, and fills `SrecLines` from lines that start with "S3". For a plain file it reads those lines directly. For the packaged form it opens the zip and looks through its entries. The entry whose name ends in ".srec" goes into `hentry`, and the entry named `FirmwareDesc.xml` goes into `mentry`. It checks that both exist and that both resolve inside the temp folder. It extracts the S-record entry and collects its S3 lines, then extracts the description and loads it into `HeaderXml`. It deletes the temp folder and returns the object. The logic is fine; the names are the problem. "firrmware" is a typo, and the h/m prefixes have no link to "srec" or "description". This is worst where both entries appear together in the null check and the folder check.

I'll rename `firrmware` to `firmware` and the entries to `srecentry` and `descentry`. The new names match the file kinds the code searches for, so each condition reads as its meaning. I considered restructuring, for example pulling the extraction into a helper or putting the two try blocks together. I'm not doing that here: mixing a rename with a restructure makes review harder, and the goal is clarity with no change in behaviour. The conditions, the order of operations, the exception types and the messages all stay exactly as they are.

The only risk is a missed reference. Each name shows up in several places: the entry search, the null check, the folder check, the password line, both extraction blocks, the `SrecLines.Add` calls in both branches, the `HeaderXml.Load` call, and the final return. C# won't compile if I rename the declaration and miss a use, but I'll still search the file for each old name afterwards. The null check uses a non-short-circuit `|`. I'm keeping that operator exactly as it is, because changing it is not part of a naming pass.

Other code gets the same treatment. The tag-text zip load and save code calls the temp directory `zipFilePath`, and the load code calls the archive `zip1`, so those become `tempFolder` and `zip`. The device file reader allocates a `CommMessage` that `TransmitSafe` immediately replaces, so I'll drop that allocation and declare `msg` inside the read loop. `DeviceFile.Open` sets `FileName` again after passing it to the constructor. The constructor probably already sets it, but I'll check that before removing the second assignment.

Tests should show that nothing observable changed. A plain S-record file should still give the same `SrecLines`. A packaged file should still give the same lines and the same `HeaderXml`. A package missing either entry should still throw `FileLoadException` with "File content incomplete". Existing tag-text round trips and device file reads should pass unchanged.